The item tests leave two player-facing behaviours unchecked. The first is the unlockable level item. It should show up once per round, somewhere between about 5 and 12.5 seconds in, and only when the player has an unlockable available. Eating it should unlock the easiest locked built-in level, spend the unlockable, and make that level appear in the filtered level list. The second is the speed-up shadow trail: a sped-up player should leave fading shadows as it rolls, and a player at normal speed should leave none. Regressions in either would currently go unnoticed.

The existing status test in this class speeds a player up and checks StatusTimer and PhysicalSpeed. It never looks at the visual effect tied to that speed. The test setup already builds skins, sets MainMeshRenderer, and creates a trail bulb prefab with its renderers. Nothing in the setup gives the skin mesh filters or gives the player prefab a shadow ghost prefab. So if I want to watch shadows, the setup has to supply what EffectOnSpeedUp probably needs. That means a MeshFilter list on the skin and a "Shadow" prefab wired into its m_ShadowGhostPrefab field.

For the shadows, I'd rather observe the outcome in the scene than count spawn calls. A container named "Shadows_" plus the player name seems to be where the ghosts live. I'll count its active children after one Step to the right while Fast, and expect a loose range of 2 to 10, because the exact count depends on frame pacing. Later, after the status returns to normal, another step should leave zero active. This also checks that shadows fade and deactivate instead of piling up. Looking the container up by name ties the test to that naming, and I accept that.

For the unlockable, I'll write a theory over available counts of 1 and 0, since the gating is the point. I'll give "Cross" difficulty 3 and "Small" difficulty 1 so that "easiest locked" has a clear answer. I'll create a LevelItem type, hook its OnUnlockNewLevel event into a list, and register it in the ItemManager's m_UnlockableDatabase. Then I'll attach an UnlockableSpawner pointed at that manager. Using the real spawner component keeps the timing rule under test instead of a hand-made spawn.

Timing is the delicate part. The spawn window of 5 to 12.5 seconds becomes a frame range of 250 to 626 from the start of play. I'll run up to 700 frames waiting for any holder to have an OnGridItem, and whether it spawned should equal available > 0. Items.Unlockables should hold exactly one entry either way. After a spawn, I'll run another 400 frames and assert that still only one holder is occupied, which pins "once per round". Then the player at index 0 steps right until it reaches the holder's grid position. The holder should then be empty.

The after-effects must line up across several places. The event should fire with exactly "Small" when an unlockable was available, and not fire otherwise. PlayerProgress should report "Small" unlocked only in that case, and "Cross" should stay locked. LevelDataManager.FilteredLevelIds should include "Small" only in that case. AvailableUnlockableCount should end at 0 in both cases: spent in one, never there in the other. RoundScene.Errors() should be empty, so any exception during the spawn or pickup path fails the test.

Edge cases worth keeping in mind: with zero available, the spawner must not spawn late either, and the 700-frame wait covers past the upper bound. Setting difficulties directly on AllLevels mutates shared data, so the test relies on the World scope to reset it. The timing bounds are frame-based and assume the fixed step the harness uses. If that changes, the range needs revisiting.